The EN50160 and GOST reports can disagree with the analysis grid they are made from. A report judges each row again on its own, so a parameter the grid marks "Not OK" can come out "OK" in the report. This happens, for example, when too small a share of values lies inside the limit while the 95% value still passes. The GOST report also has no overall "Global" row, though the grid does. Each report row should carry the same verdict as its grid row, and both reports should open with the overall verdict. A printed report must not contradict the analysis on screen.

Today each report builds its rows in ResultRows through a static Row helper that turns a bOK flag into "OK" or "Not OK". That flag comes from the report's own check of the pass value against the limit. The EN50160 report then scans its rows and inserts a "Global" row after the header. The GOST report adds no such row, which is probably why its test skips the first grid row when matching report rows. The grid decides differently in at least one case: a row fails when the share inside the limit is too small, even if the 95% value is fine. The report reads only the value, so it says OK.

I could copy the grid's rule into both reports, but that means two copies of the judging logic that can drift apart again. Instead, the analysis forms hand their grid to the report before ShowDialog. The report keeps a map from row name (column 0) to verdict (column 1), and Row asks that map first. It falls back to bOK only when no grid verdict exists, as with a monitor file that has no analysis. Row has to stop being static for this.

The Global row moves into the shared base class. It gets its cells blanked to the header's width, so it fits both the four-column EN50160 rows and the five-column GOST rows. Its verdict comes from the grid's "Global" row when there is one, and otherwise from whether any row is "Not OK". The lookup only works if the report's row names match the grid's column-0 text exactly. That still needs checking for every row, since a mismatch silently falls back to the report's own judgement. Both GOST call sites, the logger one and the .pqa2 one, need the handover.

The EN50160 test needs data where the two rules disagree. I use 30 rows with VNEG at 0.6 in two of them (r % 15 == 7) and 0.5 elsewhere. That puts 93.33% inside the limit, so the grid fails it, while the 95% value is 0.50. The test should expect "Unbalance 95%|Not OK|<= 0.55%|0.50". For GOST, the test should expect one more row than before and match every grid row, the first one included. It should also expect "Global|Not OK|||".